The render target setup code in CardboardRenderTarget wraps the stereo render texture in explicit (bool) casts before every conditional that picks texture or screen values. These casts are noisy and out of keeping with idiomatic Unity C#. The code should read cleanly while choosing exactly the same values as it does now.

When the camera's targetTexture is set to stereoScreen, this method caches pixRect from the camera. It then picks screenWidth, screenHeight, depth and format. Each value comes from stereoScreen when that texture exists. Otherwise it falls back to Screen.width, Screen.height, a depth of 16 and RenderTextureFormat.RGB565. Each choice is written as a ternary on "(bool)stereoScreen". Unity objects already have an implicit bool conversion, and that conversion is what the cast calls. So the cast is redundant and only adds clutter.

I'm dropping the casts and keeping the bare object as the condition. I'm not switching to "stereoScreen != null". Unity's null checks and its implicit bool test behave the same around destroyed objects, and the implicit conversion is what runs now, so keeping it preserves behaviour, including for a destroyed texture. No other files need to change. A test only needs to confirm that both a null and a present stereoScreen still give the same four values.